The helper that drives one pad action through the player's input handling lives inside the deathmatch tests. Other test classes either borrow it through that class or spell out the same HandleInputCommon call inline. It should be a shared test-driver helper that any scenario can use the same way.

Today `Pad` is an internal static on the deathmatch test class. It calls `GameDriver.InWorld` and runs `HandleInputCommon` under a lock on the player, with zero move and look vectors and a 1/60 second step. A network test reaches it as `DeathmatchTests.Pad`. An item test repeats the whole call by hand with its own `none` vector just to press the extra button. That duplication drifts easily, because the long positional argument list is easy to get wrong. The helper belongs with the other driver primitives such as `Press` and `InWorld`.

I am moving it into `GameDriver` as a public static with the same signature and the same defaults. Inside the driver it can call `InWorld` directly, and the file needs `Microsoft.Xna.Framework` for `Vector2`. Callers then change: the deathmatch copy goes away, the network test calls `Pad(Me, fire: 2)` unqualified, probably through a static using that still needs checking, and the item test becomes `Pad(Me, extra: 1)` inside its `RunUntil`. Behaviour should be identical, so the existing tests are what pin it down: the axe throw must still empty `bulletLoadedCount`, and the fire must still produce a BULLET_UPDATE SHOOT packet.